Several methods in the cube grid controller use local variable names that say nothing about what they hold: `intpara`, `tombj`, `ni_m`, `GOldlist`, `thisG`, `op`, `this1`, `aFirstObjInList`. Anyone reading the merge, upgrade, neighbour-lookup and board-scan code has to work out from context what each one is. I want these locals to have descriptive names so the grid logic is easier to follow and safer to change later. Game behaviour must stay exactly the same: cube naming, tag handling, tween callbacks, and the order in which neighbours are collected.

The controller keeps the board as children of `MaxtixItemsObj`. Each cube is named with the pattern "cube_(_m_n_)(Clone)" and tagged "nodetype_<value>". Most helpers rebuild that name to look a cube up, or walk the children. In `creatAcubeAt`, a switch turns the tag string into an index into `mNodeTypeList`, but the index is called `intpara`. `findneighborCube` and `findaroundCube` collect adjacent cubes into a list called `GOldlist`. `getSameColorNeighborCube` and `upGradeCubeAt` call the cube they work on `thisG`. The upgrade completion callback doubles the old value into `op`. `findAllChildren` and the two board-scan checks build lists named `this1`. None of these names says what the variable holds, and `this1` reads almost like the `this` keyword. That is the whole problem: the code works, but it is hard to read.

The fix is a rename of locals only. `intpara` becomes `typeIndex`. `tombj` becomes `cubeTransform`, because `Transform.Find` returns a Transform, not a GameObject. `ni_m`/`ni_n` become `newm`/`newn` in `complateMoveTo`, which matches the names the upgrade callback already uses for the same kind of value. `thisG` becomes `thisCube`, `op` becomes `newValue`, and `aFirstObjInList` becomes `cube`, since that loop just inspects the cube at (i, j) and has nothing to do with a first element. Every temporary list of cubes becomes `cubeList`. These are all method-local, so the same name can be reused in each method without clashing.

I am deliberately not doing a broader cleanup that the code seems to invite. I could replace the long switch with parsing of the tag suffix, merge the near-identical scan loops, or turn `t1`…`t8` into an offset table. Each of those changes control flow, and could change edge behaviour such as the default branch mapping unknown tags to index 16, or the order neighbours are added to the list. I am also leaving the misspelt names that other members or callers may depend on, such as `MaxtixItemsObj`, `creatAcubeAt` and `complateMoveTo`. Renaming them reaches beyond locals and would need a project-wide check, including any scene or inspector bindings. Keeping this to locals means there is nothing to update elsewhere.

One thing I notice while renaming is in `upGradeCubeAt`. It reads `thisCube.tag` before the `thisCube != null` check, so the check comes too late to protect that read. A rename is not the place to change it. It deserves its own fix with its own reasoning, and I will raise it separately rather than mix a behaviour change into this one.

For edge cases, the main risk in a rename is a missed occurrence or a name capture. The method bodies here are short, and no renamed local shadows a field I rely on. `thisCube` and `cubeList` also do not collide with other locals in the same scope. String literals such as the cube name format and the "nodetype_" prefix must stay byte-for-byte identical, because lookups depend on them. The boundary checks against -1 and 9 and the count compared to 49 must also stay as they are.

To verify, the compiler does most of the work, since any missed rename fails to build. Beyond that, a test or play-through should still produce the same type index for each "nodetype_" tag, including the fallback for unknown tags. It should also give the same neighbour list order from both neighbour finders, the same renamed object after a move tween, and a doubled value passed to both `creatAcubeAt` and `NoticeRecord` after an upgrade.